Several scripts carry needless clutter: throwaway local variables, redundant casts, wrappers that do nothing, and a doubled transform access. The timer formatting and the ride button image setup in EventHandler are examples. The code should read more simply while behaving exactly as it does now.

In EventHandler, UpdateTimerText copies challengeTimer into a local timerSeconds, splits it into minutes and seconds, builds timeNow, and only then assigns it to timeText.text. The copy and the intermediate string add nothing. I can compute minutes and seconds straight from challengeTimer and assign the concatenation directly. The zero padding for seconds below 10 stays as it is, so 125 still shows "2:05". SetBtnImage declares nImage and pImage as string.Empty and overwrites them right away, so I initialise them with their sprite names instead.

The same tidy-up fits elsewhere. I can drop string.Concat around a single Substring, transform.transform, the "as Object" cast passed to Destroy, the Collider casts, and the temporary Lerp and transform locals. I also put the IEnumerator in ElephantController on its own line. None of this should change behaviour. A test only needs to confirm that the timer text for values such as 0, 9, 60 and 125 matches the current output, and that the button sprites still load.